The shared helper routines for the import screens — CSV line splitting, name separation, message boxes, and the add-or-change call on the master file — now live under ZipCodes.Functions, and VoterHelpers no longer provides them. The MergeFrom import still calls them through VoterHelpers, so it will not build alongside the other import windows. MergeFrom should call the ZipCodes versions, like WebImport and the OHSoS import do, with its import behaviour unchanged: reading lines, splitting them into fields, separating names, reporting files that fail to open, and counting adds and updates.

Today MergeFrom reads the import file one line at a time with FReadLine, up to 2048 bytes per line. It splits each line with VoterHelpers.Functions.XComma2Array, adds the record to aRec, and updates oDCFxInFile with a running record count. If the file cannot be opened, it calls VoterHelpers.Functions.MsgBox with "Couldn't open" and the file name. Later it splits the full name with VoterHelpers.Functions.SepName into last, first and middle. It then calls VoterHelpers.Functions.ChangeAdd on oIvMaster with the "NAME" order. A negative result is ignored, zero counts as an add and a positive value as an update. Now that the helpers live in ZipCodes, every one of these qualified calls needs to point there instead.

I'm keeping the full qualification and just changing the prefix to ZipCodes.Functions, rather than relying on a using directive and calling the helpers unqualified. The other MergeFrom partial brings WindowCommands.Functions in as the alias Functions, so a bare name could bind to the wrong class or become ambiguous. The explicit class name makes it clear which helper runs. I pass the same arguments as before: false and 0u to XComma2Array, and the same fourteen arguments to ChangeAdd. That keeps the behaviour the same, assuming the ZipCodes versions have matching signatures and semantics, which I still need to check.

The other MergeFrom partial also drops its WindowCommands namespace wrapper. Both partial declarations have to end up in the same namespace, so I'll check that this file's declaration matches. I should also search the rest of the project for any remaining VoterHelpers references. A test should import a small CSV and confirm the field count per record, the first, middle and last name split, and the add and update counts. It should also confirm that a missing file brings up the "File Open Error" box.